Quest types are compared against bare integers such as 7, 8 and 9 across the map, battle, quest utility and item box code. Those numbers say nothing about which quest kind they mean, so the routing rules are easy to misread or get wrong. The checks should name the quest kind they test, and game behaviour should stay exactly the same.

In the item box drawing tab, tapping an item tied to a quest routes by `quest.type`. Types 8 and 7 change scene to `Scene.event_map`, type 9 to `Scene.expedition_map`, and everything else to the area map. The comment only repeats the numbers. Other files make the same kinds of checks against the same literals, so I'm moving every quest-type check onto named `GameDef` constants: `QUEST_FRIEND_SHARE` for 8, `QUEST_WEEKLY` for 7, `QUEST_EXPEDITION` for 9, and others such as `QUEST_MAIN` and `QUEST_GUILD_CHAIN` elsewhere. I'm updating the comments to name the kinds as well.

I'm keeping the `quest.type` comparisons and using constants rather than an enum. `type` is an int that comes from server data and is also passed around as a plain int parameter. Changing its type would touch far more code. The risk is mapping a name to the wrong value. `QUEST_WEEKLY` really does need to be 7, so it's worth checking against `GameDef`. `QUEST_RAID_EVNET` is misspelled, and I'll leave it as it is for now. A test should confirm that types 7 and 8 still open the event map, 9 opens the expedition map, and any other type falls through to the area map.